The behaviour-tree processor test in Carbon.Simulation.Tests is fragile. It asserts on the shared log after the whole session has finished. If the session runs the processor itself, the trees tick again at the end of the frame, extra lines land in the log, and the assertion fails. The test should check only what one explicit Process call produced.

The test EachEntityWithATreeTicksItWithItsOwnContextAndTheResultsAreFlushed sets up trees inside RunInSession and calls processor.Process(sim, null) once. It then compares log.Lines to the expected sequence after RunInSession returns. That comparison happens after the frame ends. If the session also runs a BehaviourTreeProcessor as part of its frame, probably as a registered processor, each tree ticks and flushes again. The log then holds more lines than the four expected: scout tick, flush, guard tick, flush. The test should describe what one Process call does, not what the whole session does.

I will take a snapshot of log.Lines into a local array straight after the explicit Process call, still inside the try block and before the cleanup in finally. Then I assert against that snapshot. I could stop the session from running the processor, but that would change production behaviour for the sake of a test. The snapshot keeps the same expected order and still catches the per-entity context, and it gets a short comment explaining why it is taken at that point.